The UI tests for the reader are flaky. A dialog is treated as ready as soon as it is visible, and closing it before it is actually active can leave it half shown. A test that fails or times out also leaves windows and pending polls behind, and these then act on the next test. The waits are fixed at ten or twenty seconds, which is too short on a busy machine. Typing into the search box sometimes does nothing because it has not really taken focus. The tests should pass reliably and stay independent of one another.

Right now OnMessage picks up a MessageBox form as soon as `f.Visible` is true, and closes it straight away. Guarded gives dialogs twenty seconds before it closes them. The search step calls `search.Focus()` once and moves on without checking the result. The search probably only fires on typing, so if the box is not yet focused, setting its Text never filters the list, and the wait for "devis.bin" fails.

The shared helper is gaining Addin.Shown, which requires the form to be visible and also to be Form.ActiveForm, plus a common Addin.Patience. I'll use Shown in OnMessage so that this file agrees with OnForm, and replace the twenty-second deadline in Guarded with Patience. That way there is one tunable number and no hard-coded literals drifting apart. For the search box, I'll wait until `search.Focus()` succeeds and `search.Focused` reports true. That mimics a real click. Because WaitFor returns false once the patience runs out, a broken focus still ends the wait instead of hanging.

I'm also marking ReaderTests with Addin.LeavesNothingOpen. After each test it disposes the pending When timers, closes any visible forms and discards open inspectors, so a timer left by a failed test cannot grab the next test's dialog. One edge case: with a two-minute patience, a genuinely broken dialog now takes longer to fail. That is acceptable because the limit is reached only when something is broken. A test should confirm that the search filters to exactly "devis.bin" after focus, and that running the tests in sequence no longer cross-contaminates them.